In career missions the cargo pickup location doesn't work. Every stop's drop-off zone starts closed, so the trailer waiting at the cargo location can never be hooked there. The truck also doesn't begin at the mission's start location. The cargo stop's zone should open as the pickup, the end stop's zone should stay closed until a trailer is hooked, and the truck should start at the start location.

Right now SetLocation calls SetDropOff(false) on every stop. It links myBlock back to the location. At the cargo location it spawns a trailer when none exists yet. Nothing opens the cargo stop's zone, so the pickup point is dead. Nothing places the truck at mission.startLocation either. The DropOff has to tell a pickup from a delivery. I'll use its myLocation for that: it holds this location only when this stop is the mission's endLocation, and null means "hook the trailer here". That fits the behaviour already in DropOff without adding a new flag, though I still need to check that DropOff actually branches on myLocation that way.

I'll read curMission once, near the top, and guard against it being null. The zone opens only when the mission's cargoLocation is this stop. The end zone stays closed, and Player and GameManager open it later. For the start location, I'll find the Spawner and call SpawnOrTeleport with this transform's position and euler angles, and skip that if there is no spawner. Tests should check three things: after accepting a mission the cargo zone is active and the end zone is not; the truck sits at the start location's position; stopping in the end zone before hooking a trailer does not bring up the end screen.